The language enumeration is hard to read and use. The same languages are referred to in different styles across forms: some members carry an "l" prefix (lRussian, lCzech), others are short codes (RU, KZ, M_EN), and some are misspelled or odd (Poish, Spain, Slovakian). Related enumerations for countries, operation types and user levels have the same problem. The languages should be referenced by plain, correctly spelled language names everywhere, including the layout code of the payments form. The screens must look and behave exactly as they do today. Consistent names make the per-language code easier to read and less error-prone to extend.

LocalizeControlsByLanguage in PaymentsForm switches on config.Language and adjusts control sizes and positions for particular languages. It refers to members like CommonModule.TLanguage.lRomanian, lEnglish and lRussian. Several branches are empty: Albanian, Bulgarian, Croatian, Czech, Macedonian, Serbian and Slovak. These exist only so the list is complete, and VB does not fall through, so they do nothing. Romanian narrows grpSortOrder to 90 and rdbByInvoiceNo to 85. English and the Georgian/Hungarian/Serbian Latin group widen the form and shift buttons and checkboxes. Russian makes lbSearchText 26 pixels tall and moves the search caption and sort group up by 10 and 8 pixels. Vietnamese sets chbFilter.Width to 92.

The underlying problem is naming, not behaviour. TLanguage is being moved to plain names such as Albanian, English, Russian, Slovak and Spanish. Once the old prefixed members are gone, every reference to them stops compiling. The other partial parts of PaymentsForm already show the mixed state: RU and KZ sit next to M_EN, and Poish and Spain sit next to Slovakian. AutoRequestForm, the operations form using TOperType, and the TCountry comparisons in btnNotice_Click all need the same treatment, since TCountry, TOperType and UserLevel are being cleaned up in the same pass. In this method I only swap each old member for its plain counterpart. I leave the branch bodies alone so the layout numbers stay exactly as they are.

Keeping the old names as aliases would avoid touching every caller. But that keeps two spellings per language alive, and the mixed style is exactly what makes these Select Case blocks hard to read. Renaming outright lets the compiler find every stale reference, which is what I want.

Two members in this method are not plain names: lEnglish_US, and lSerbianLatin in the Georgian/Hungarian case. Their new names are not settled in this pass, so they stay as written here. I still need to check in the enum declaration that those identifiers exist under exactly those names; otherwise the build will tell me. I also need to confirm that the renamed members keep their numeric values and order. config.Language is probably persisted as an integer, and a shifted value would silently select a different layout branch. The Select Case must also stay free of duplicates. If two old members ever map to the same new name, for example Serbian appearing in more than one branch, the compiler would accept it, but the later branch could never be reached. That needs a check.

A test should pin down that each language still produces the same layout. Setting Romanian should give grpSortOrder.Width of 90 and rdbByInvoiceNo.Width of 85. Vietnamese should give chbFilter.Width of 92. Russian should give lbSearchText.Height of 26 with the two vertical offsets. One of the empty-branch languages, such as Czech, should leave the controls untouched. A clean build of the whole solution is the main guard against leftover old member names.